When a GM presends goods to a player who is currently online, whether one item or a list of them, the server reloads that player's whole bag from the database. It does not hand him each item the way an ordinary receipt of goods does. An online player should receive each present item as it is written, through the same path as any other item arriving in his bag. His in-memory bag and client then follow every delivery, including the items that land before a later one in a list fails.

Both presend paths make a call to player.LoadBagGoods(). The list version, PresendGoods, walks the list one stored-procedure call at a time. It reloads only when it stops, either after an error or after the last item, and only if index > 0 or the current call succeeded. The single-goods handler reloads right after its own call. A reload is a blunt way to show a new item. It is probably not what the receipt path does, and it can miss whatever notification a normal receipt gives the player.

I would replace the reload with player.AfterReceiptBagGoodsSucc. I pass it the goods from GoodsManager.Instance.GetGoods and the count, plus 0 and false, in the object array it expects. I still need to confirm what those last two values mean in its other callers. In the list walk, each delivery happens inside the callback, and only when that item's ErrCode is 0. So if item three fails, items one and two have already been delivered one by one, the failed one is not, and done still gets the error code.

I also need to check what GetGoods returns for an unknown id here, since the stored procedure could accept an id the goods table lacks. Separately, NotCaptive in the first status enum, and Done, NoSuchAccount and DuplicateOrder in PayStatus, appear to be unused. I will drop them once a build confirms nothing refers to them. A test should give an online player a presend list and check that each item shows up in his bag.